The T-SQL delegate provider file no longer builds. It imports Zenletia.Common.Tools.DelegateProviderBase as if it were a namespace, but DelegateProviderBase is a type that holds the provider attributes. The hooks for TSqlCheckColumnConstraint and TSqlGeneratedAsRow also reach the ANSI hooks by casting the provider itself to SqlDelegateProvider<TContext>, which is awkward and differs from how the other dialect providers are being written. The file should compile again. Each of those T-SQL hooks should still reach exactly the matching ANSI hook, so visitors that handle only the ANSI node types keep working on T-SQL input.

Today each forwarding hook here takes the T-SQL node and runs ((SqlDelegateProvider<TContext>)this).SomeHook(node, ctx). For TSqlCheckColumnConstraint that covers Visit, BeforeChildren, AfterChildren, EnterNode and ExitNode. For TSqlGeneratedAsRow it covers Visit and BeforeChildren. The base cast is there to make the call bind to the ANSI member and not to the T-SQL one of the same name. Separately, the file header uses a plain using for DelegateProviderBase. Elsewhere the root attribute is written as Zenletia.Common.Tools.DelegateProviderBase.DelegateProviderRootAttribute, so DelegateProviderBase is a class, and a plain using of it cannot compile. It has to become using static so the nested members resolve.

For the forwarding I want the same shape the other providers are moving to. I call the hook on this and cast the node, not the provider, to the ANSI type: SqlCheckColumnConstraint or SqlGeneratedAsRow. The cast is what matters. The T-SQL overload probably has the same name and takes the T-SQL node type. An argument typed as the ANSI base cannot convert to that type, so overload resolution skips it and picks the inherited ANSI overload. If I dropped the node cast, the call would probably bind back to the T-SQL method itself and recurse without end. That is the edge I need to guard.

I also need to check that each T-SQL node type really derives from its ANSI counterpart, so the explicit cast cannot fail at run time. One more case: this class could declare a hiding member that takes the ANSI type. Then this-based binding is not identical to the old base cast, so that is worth a look across the class's partial parts. The nested delegate classes and the PostgreSQL provider get the same treatment: they call owner directly. The T-SQL provider class also becomes partial, and I need to confirm its other parts still line up. The Snowflake provider now carries a where TContext : class constraint. Whether the T-SQL side needs the same, given its base class, still needs checking.

A test should subclass the T-SQL provider and override only the ANSI hooks for check column constraint and generated-as-row. It then drives each T-SQL step and asserts that the ANSI override runs exactly once and receives the same node instance. It should also confirm that none of these calls recurses back into the T-SQL hook.